Employers identify company cars by fleet codes or similar alphanumeric references, but the car details screen's ID field is only exercised with plain numbers. Entering a code such as "CAR1" should be accepted, saved and shown in the employee's car list.

The employee screen test opens the car details form through CarDetsBtn, fills in make, CO2, fuel, price, availability date and cash equivalent, and sets C.ID to "42". It then expects one listed car whose second column reads "42", and loads the saved PayrolledCar using CLng(Car.Tag). Because the ID is numeric, the test cannot tell whether the user-facing car ID really works as free text or only happens to pass because it looks like a number. The record's key lives in the list item's Tag, and the test converts that with CLng, so the ID text and the stored key are probably separate things.

I want the test to enter "CAR1" and assert that exactly that text appears in SubItems(1). The Tag lookup stays numeric, which keeps the key separate from the display ID. The form's validation and the ID's storage type probably need a look so that non-numeric text is accepted and kept. The remaining assertions on Make and CashEquiv should still pass, which confirms the save is otherwise unchanged.